The UI camera setup hands out its screen anchors crossed. The top-left accessor returns the centre anchor, the right accessor returns the top anchor, and so on for most of the nine. Only bottom-left is correct, and a comment has to warn readers about it. Anything placed on an anchor by name therefore lands in the wrong part of the screen. I want each anchor accessor to return the anchor that follows its own side. The layer and option lookups here also use opaque one-letter names that hide which UI layer each camera draws and culls. They should read clearly without changing any value.

Right now the main UI camera setup builds nine UIAnchor objects through CreateAnchor and stores them through setters whose names do not match the side passed in. SetTopLeftAnchor gets Side.Center, SetRightAnchor gets Top, SetBottomRightAnchor gets Bottom, SetLeftAnchor gets TopLeft, SetBottomAnchor gets TopRight, SetCenterAnchor gets BottomRight, SetTopAnchor gets Left and SetTopRightAnchor gets Right. Only SetBottomLeftAnchor receives BottomLeft. The comment above the calls admits this mapping instead of fixing it. Every caller of TopLeftAnchor() or CenterAnchor() gets an anchor that follows some other edge. That is the bug I'm fixing: each setter should receive the side its name promises, and the comment can then say so in one line.

The other problem in this file is readability. Layers are fetched through Layers.a(), B(), b(), c(), C(), E() and e(), and the pitch option comes from GameOptions.A("HighlightMinPitchAngle", 0). None of those names say which layer is which. I'm moving to GameLayers accessors named for what they return: the UI layer, perspective UI, post-perspective UI, editor-only, menu game view, invisible, and the post-post-perspective layer for the second perspective camera. The pitch read becomes GameConfig.HighlightMinPitchAngle(). The neighbouring files are being renamed the same way, so the using lines here change from A to App and Core. This must be a pure rename. Each new accessor has to return exactly what the old letter did, and the pitch accessor should probably keep a default of 0 when the option is unset, or Top mode would quietly tilt. I'll confirm both mappings where they are defined rather than trust the order.

I could rename only the getters to match their current contents, so that TopLeftAnchor becomes CenterAnchor and so on. That would shuffle call sites without telling us what layout anyone actually meant. Fixing the side passed to each setter keeps the public names stable and makes them true. The risk is in the callers. Any code that placed a widget on, say, RightAnchor() expecting the Top behaviour will move once the fix lands. I still need to walk through every use of the nine getters and check that each widget's offsets make sense for the side it now gets. Code that finds an anchor by comparing anchor.side, like the achievement toast checking for Side.Bottom, is not affected. It only depends on CreateAnchor setting anchor.side to the side passed in, which stays the same.

The rest of the camera code keeps its behaviour under the new names. The hidden-layer list still holds the same six layers. The main camera still sits on the UI layer and culls to it. The perspective, post-perspective and post-post-perspective cameras keep their own layers, and CreateAnchor still puts anchors on the UI layer. The blocking raycast still uses the XOR of the UI and post-perspective masks, which acts as a union as long as the two layers differ. The two nearest-hit raycasts stay on the UI layer, one unlimited and one capped at 100 units.

There is one edge worth keeping in mind. The post-post-perspective layer is not in the hidden-layer list, and the rename must not change that. Adding it would be a separate behaviour change, not a rename.

A test should check that after setup, each of the nine getters returns an anchor whose side equals the getter's name and whose GameObject name matches. It should also check that the camera layers and culling masks match the values the old letter accessors produced, and that Front mode gives a pitch of 0.